The one-hero duel is known by different battle-mode names in different parts of the game, and those names do not match each other. So a duel started from the challenge screen does not end properly: when a hero dies, no winner should be missing and a fresh duel should load.

Today FightMode has five separate values: Single, Group, Common, Challenge and Pve. The callers all mean the same one-hero duel, which uses the HeroInfoDict[3] slot, but each spells it differently. GameController uses Single, PlayerShoot.Die uses Common, and GameModePanel and HeroListInfo use Challenge. Because these are distinct values, a duel started as Challenge probably fails PlayerShoot.Die's Common check, so the death is not handled as a duel. I could rewrite every caller to use one name. Making Common and Challenge aliases of Single fixes every comparison at once and keeps those callers compiling unchanged.

Pve has to come before the aliases, which moves its number from 4 to 2. Anything that stores the mode as a number, and any switch that has both a Single case and a Common case (now duplicate labels), still needs a look. ToString on an aliased value is ambiguous, so no caller should depend on the name. The test should run a Challenge duel, kill the right hero, and check three things: the right side shows 0/100, the left player has WinnerIcon, and after waiting a new left player appears and the right side is back at full HP. The match goes through the Loading scene, so the test harness has to register that scene.